Growl notification type names are typed as raw strings in several places: "Application Update" appears twice in this file, and the wall, news feed and friend request classes each carry their own literal. A typo in any copy would register or send a mismatched type. The names should be defined once and shared.

In this file, two places build a Growler.GrowlMessagePackage and set notificationType to the literal "Application Update". One is the log-size warning and the other is the update checker. The wall post, news feed and friend request classes each define their own public const string holding a similar literal. These strings probably have to match whatever gets registered with Growl, so a typo in any copy would quietly break routing to that notification type. I want one class of string constants, FacebookNotificationType, with APP_UPDATE, WALL_POST, NEWS_FEED and FRIEND_REQUEST. Every place that sets a type should point at it.

The entries have to stay const string rather than becoming an enum. The existing classes keep a public const string notificationType, and that only compiles if the right-hand side is also a compile-time constant. Strings also feed straight into pkg.notificationType and probably into registration. The values themselves must stay exactly the same, or existing Growl settings stop matching. The registration code probably also needs to use these constants; I still need to check it. A test should assert that every constant keeps its old text.